The four `ExecuteReader` overloads each repeat the same block: open a connection, build the command, return a reader that closes the connection when it is closed, and dispose the connection if anything fails first. Each copy has to get the failure cleanup right on its own, so a fix or change in one can easily miss the others. I want that ownership-and-cleanup logic to live in one place, with each overload saying only how its command is built. Callers should see no change in behaviour, including output parameters and connection closing.

Right now every `ExecuteReader` overload does the same thing. It calls `InternalBuildConnection`, which opens the connection. Inside a try it builds a `SqlCommand` in a using block and returns `sqlCommand.ExecuteReader(CommandBehavior.CloseConnection)`. In a catch it disposes the connection and rethrows. The connection sits outside a using block on purpose, because the reader owns it once it is returned. The overloads differ only in how they build the command. The first calls the two-argument `BuildCommand(commandText, sqlConnection)`. The second passes the caller's command type and an empty `SqlParameter` array. The last two pass the caller's parameters. That makes four copies of a subtle ownership pattern for what is really one varying line, and the copies have already drifted in small ways: one calls `InternalBuildConnection( )` with stray spaces, and the comments explaining the rule are spread across them.

I'll pull the shared part into one private helper, `InternalExecuteReader`, placed next to `InternalBuildConnection`. It takes a `Func<SqlConnection, SqlCommand>` that builds the command from the open connection. The helper opens the connection. Inside the same try it calls the builder, wraps the result in a using block, returns the reader with `CommandBehavior.CloseConnection`, and disposes the connection in the catch before rethrowing. Each overload then becomes a single return that passes a lambda calling the `BuildCommand` overload it already uses.

I could instead have the helper take `commandText`, `commandType` and parameters directly and always call the fullest `BuildCommand`. That would force the first overload off the two-argument `BuildCommand`. I'd have to confirm that overload's defaults match an explicit command type with no parameters, and it might not. The parameter argument also doesn't look like it has one shape across all overloads: the third overload's comment talks about a list, so its collection type may differ from the `params` array. A builder delegate lets each overload keep calling exactly the `BuildCommand` it calls today, so nothing about command construction changes.

The edge cases come down to keeping the cleanup order exactly as it is. The builder has to run inside the try, so that a `BuildCommand` failure still disposes the connection. That matches today, where `BuildCommand` sits inside the try's using statement. A failure in `InternalBuildConnection` itself happens before the try, as it does now, so there is nothing to dispose there. Disposing the command on return still leaves the reader usable. The third overload's note that output parameters are filled in only after the reader is closed still holds, because the same command and reader behaviour are used. The lambdas capture the overload's arguments, which costs a small allocation per call. That is negligible next to a database round trip.

Beyond the four overloads, `Func<,>` needs `System` in scope, so I need to check that the file already imports it. I'll also move the explanatory comments so the ownership rule is stated once on the helper, while the first public overload keeps its caller-facing note that the reader must be disposed.

Tests should pin down that disposing the returned reader closes its connection for each overload. When the command fails, whether from invalid SQL or a missing stored procedure, the exception must reach the caller and the connection must not leak. A repeated failing loop against a small pool is a reasonable way to detect a leak. Output parameters passed to the parameterised overloads must hold their values after the reader is closed.